In QuizPlay's setup, after `BindingContext` is set to the view model, the code casts it back into a second local before configuring it. That reintroduces a nullable cast and a redundant alias. Use the view model directly, with the same advanced-mode setup, buzzer selection and hosted MainPage behavior as today.

Right now the page assigns `vm` to `BindingContext` and immediately reads it back with `BindingContext as MainViewModel` into `viewModel`. It then sets `IsAdvancedMode`, calls `InitializeMusicCollections`, and picks the first buzzer from `BuzzerCollection` only when `CurrentItem` is null. It also gives the new `MainPage` the same view model. The cast can only yield the object just assigned, so the `as` just adds a value that looks nullable and a second name for one object. I'll use `vm` throughout instead. I'm not adding a null guard after the cast, because the cast itself is the only reason a null check would seem needed.

The behavior has to stay the same. An existing `CurrentItem` is kept, and an empty collection still leaves it null through `FirstOrDefault`. The hosted MainPage must still bind to the identical instance so buzzer bindings resolve to this page's view model. A test should assert that `BindingContext` and the MainPage's context are the same object as `vm`, and that `CurrentItem` is preserved when it is already set.